In the leaderboard lookup, a local variable called `sortOrderStr` holds an enum value of `Cytera.MIGS.MIGSClient.SortOrder`, not a string. The misleading name invites misreading. It should get an accurate name with no change in behaviour, matching the naming cleanup happening elsewhere in the codebase.

Today the method maps the caller's `ListSortDirection` onto the MIGS client's `SortOrder` enum. It starts with Ascending and switches to Descending only when `sortOrder == ListSortDirection.Descending`. It then passes that value to `mMIGSClient.getLeaderboard`, and only when `_MIGSIsReady()` is true. The local is named `sortOrderStr`, probably left over from a time when the order went in as a string. Now it just misleads. I'm renaming it to `migsSortOrder`, which says what it is and keeps it apart from the incoming `sortOrder` parameter. Changing the declared type or inlining the enum choice into the call would also work, but a straight rename keeps this behaviour-neutral.

The rename touches only this method: the declaration, the assignment in the Descending branch, and the argument to `getLeaderboard`. The mapping rule stays the same, so any non-Descending value still means Ascending, and the null return when MIGS isn't ready stays too. No test should change. Any check that Descending maps to `SortOrder.Descending` and everything else to Ascending should still pass.